FilterItem and other DataDefs types no longer build against the current EFilterType and related enums in Common. They still use member names those enums no longer define. A fresh FilterItem should default to the enum's current "no operator" member so the project builds again.

FilterItem's parameterless constructor sets OperatorType to EFilterType.None, and the backing field _operatorType is initialised to the same member. The enum's members have probably been renamed: elsewhere the same enum is now used with names like WhereIn, WhereNotIn, Equal and NotEqual. The unset value now appears to be Unknown, so both references to None fail. I only need to point the constructor and the field initialiser at EFilterType.Unknown. Keeping both means a default instance still reports the unset operator whichever path sets it. I won't add a new placeholder member to the enum, because the other DataDefs files are moving to the new names rather than adding aliases.

One risk: OperatorType is a DataMember. If it is serialised by name, stored documents holding "None" may no longer deserialise. That still needs a look. The other DataDefs files referencing old member names have to move in step. A test should check that new FilterItem() reports EFilterType.Unknown, and that the (operatorType, value) constructor keeps the operator it is given.